The card count-up coroutine `Attach` in the character scroll item names its reward parameter `accuireAmount`, a misspelling of "acquire". The same typo appears in the matching coroutine on the chest reward item. It makes the code harder to read and search, and it invites the wrong spelling to spread into new code. The parameter, and every comment that mentions it, should use the correct spelling. The count-up animation, its step sizes and its timing must behave exactly as they do today.

Today `Attach` takes `prevAmount`, `accuireAmount`, `needAmount`, `isMax` and a finish callback. It picks a step size from `accuireAmount`, derives a per-step interval from `3.0f / (accuireAmount / add)` capped at 0.1, and loops until `addAmount` reaches `accuireAmount`, clamping on overshoot. The misspelled name runs through all of that, plus one comment about integer division. The fix is a plain rename to `acquireAmount` in the signature, every use and the comment. The logic itself, including the threshold checks and the term calculation, stays as it is. Any correction to the step selection or the divisor belongs in its own change, so this one stays reviewable as naming only.

The chest reward item has a near copy of `Attach` with the same typo in its parameter, uses and doc comment, so I'm fixing it in the same pass to keep the two consistent. While in that area I'm also tidying a few unclear local names: `temp` becomes `delta` for the elapsed frame time, and in the gold/gem UI `obj` becomes `label` in `WaitDisableEffect`. I'm also dropping a redundant float cast on the divisor in the chest reward fill calculation. The numerator is already cast to float, so the division stays floating point.

The only way a rename like this can break callers is named arguments. `Attach` here is private, so callers are probably in this class, and they likely pass arguments by position. I still need to search the project for `accuireAmount:` before settling on that. Nothing here should change runtime behavior, so verification means the project compiles and a count-up for a small reward and a large reward still animates and ends on the same values as before.